The scene manager exposes a property called LastSceneName, but it returns an int, the build index of the last directly loaded scene, not a name. That misleads callers. Local names in the audio setup and in the type-name-to-file-name code are also cryptic abbreviations. Names should say what they hold, with no change in behaviour.

Today the class keeps mLastLoadLevel, which is set from SceneManager.GetActiveScene().buildIndex only when mLoadingNextSceneName is empty. A scene change that goes through the loading scene leaves it unchanged. The public getter over it is called LastSceneName, yet it returns an int. Next to it, BeforeSceneName really is a string name, so anyone reading the API would expect a scene name from the getter. I'll rename it LastLoadLevel to match the backing field and what it holds. I'll also update the comment on the direct-load branch that mentions the old name. Every caller that reads LastSceneName has to move to the new name, so I still need to search the project for uses. This is a rename only, not a type change. Returning a string instead would change meaning for callers that index by build number.

While I'm in here, I'll rename the CriAtom local ca to criAtom. The setup logic and its order stay the same: AddComponent, the dontDestroyOnLoad and dontRemoveExistsCueSheet flags, DontDestroyOnLoad on obj, then acfFile. In the file that builds a file name from the last dot-separated part of a type name, tsp becomes typeNameParts in both places. A compile check covers most of this. A test only needs to confirm that LastLoadLevel still equals the build index after a direct load and stays unchanged after a load through the loading scene.